In the friends panel's player search, if a user types a query and then clears the field before the server answers, the late reply can still fill the list. Clearing the search should leave no result rows and no spinning loader once any pending reply arrives.

The friend finder reacts to edits through OnValueChanged. Typing "Friend" probably starts a request and shows the loader. Clearing the field probably just hides or empties the list. If the in-flight reply doesn't check whether its query is still current, then when it lands it can rebuild rows under the "friends" RectTransform and toggle the loader, even though the field is now empty. This is a regression test for that race. I'm not changing the finder here, so whether it already discards stale replies still needs a look. If it doesn't, the fix belongs in the finder, probably by comparing the reply's query with the current text, not by cancelling on the network side.

The test signs in and sets a personalization. It opens the panel through FriendsPanel(ChatPanel()), types "Friend", clears the field, and runs StandIn for 2 seconds so the reply has time to arrive. It then asserts that no child row is active and the loader is inactive. Checking activeSelf, not the child count, lets pooled rows be reused.